The Twin3 device model's accessor and command methods have names that don't match what they do. A method called SetStandbyMode requests a single test cycle. SetResetFaultMode selects fast automatic mode. SetStartLubricationCommand and SetStopLubricationCommand actually clear errors and clear events. Several option getters and setters are named after inputs, warnings or outputs, but they toggle lamp, pump-relay, duty-mode and operating-mode flags. Anyone wiring items to these methods or reading the model is misled. Rename them so each name says what the method really does. Device behaviour must stay exactly as it is.

Most methods in this nested helper class touch just one slot of the underlyingValues list, so their real purpose is easy to read from their bodies. SetStandbyMode writes Twin3SetOperatingMode.SingleCycle into index 0, and CanChangeMode carries a summary saying it decides whether a test cycle may be requested. SetResetFaultMode writes AutomaticFast. The two "lubrication" commands write Twin3Command.ClearErrors and Twin3Command.ClearEvents. On the options side, GetInputLock and SetInputLock test and flip LampOutputInverted, and GetLamp and SetLamp handle EnableLampShowLowLevelOnly. GetExternalInput, SetExternalInput and the pair IsExternalInputEnabledFirst and IsExternalInputEnabledSecond all work on EnableLampHandling. GetLowLevelWarning and SetLowLevelWarning switch PumpRelay against PumpDirect. GetPressureSwitch and SetPressureSwitch handle the duty-mode-select flag. GetExtraOutput and SetExtraOutput handle EnablePumpLowLevelStop, and GetAlarmOutput and SetAlarmOutput handle EnableOperatingModeSelect.

The names look like they were carried over from some other device's vocabulary and never updated. The cause is purely naming; the logic matches the Twin3 enums. So I am renaming only and leaving every body alone. Each new name comes from the flag or enum value the method uses: SetSingleTestCycleMode and CanSetSingleTestCycleMode, SetFastAutomaticMode, SetClearErrorsCommand, SetClearEventsCommand, GetLampInverted and SetLampInverted, GetLampShowLowLevelOnly and SetLampShowLowLevelOnly, GetLampHandling and SetLampHandling with IsLampHandlingEnabledFirst and IsLampHandlingEnabledSecond, GetPumpRelay and SetPumpRelay, GetDutyModeSelect and SetDutyModeSelect, and GetPumpLowLevelStop and SetPumpLowLevelStop with GetOperatingModeSelect and SetOperatingModeSelect.

I considered another route: keep the old names and change the bodies to match them, for example by making the lubrication methods write lubrication commands. That would change what gets sent to the device, and the Twin3 enums don't obviously have those commands, so renaming is the right call. I'm also keeping the two identical lamp-handling enable checks as separate methods. Presumably two different items bind to them, so merging them would touch the item definitions as well, and that is beyond a rename.

IsExtraOutputVisible returns IsNotPressureSensor(underlyingValues[1]). Its summary says the item is disabled when the extra IO mode is 3. I'm renaming it to IsDutyModeSelectVisible, so it pairs with the duty-mode-select item it most likely guards. That pairing should be checked against wherever the item is defined before I commit to it.

Because these are internal methods, all callers are in this assembly, but I still need to find them. They are probably referenced through delegates or method groups wherever the Twin3 items are built. If any reference uses reflection or a string name, such as nameof or a literal in a table, the compiler won't catch a miss. I have to search for every old name as text, including strings and XAML or resource files, and not rely on the build alone.

Tests should check that nothing changed in behaviour. Each setter should still write the same enum value to index 0. Each option getter and setter should still test and set the same flag pair. CanSetSingleTestCycleMode should still return the same results as before for SingleCycle, Manual and the error-flag cases. If the item table binds by name, a test should also check that each item still resolves to a handler, so a missed string rename fails loudly.